When a saved state file or machine-state file is unreadable, has no root, or is missing, the communication-state code replaces it with an empty header but then still fails. Asking for a state should give the default value, and saving a new state should work, instead of throwing. The readers and writers should also not hide the real error when the file could not be opened at all. This matters because one damaged or deleted file should cost only the saved states, not break state exchange with the machines.

In each of the four methods that read the state or machine file, a flag records whether the document loaded and whether the `Configurazioni` root was found. If not, the finally block deletes the file and writes `Properties.Resources.header` in its place. The method then goes straight on to `conFElem.SelectNodes("//StateTTS")` or `"//StateMachine"`. But `conFElem` still comes from the failed load, so it is probably null. That means the recovery fixes the file on disk but the same call still throws. Only a later call would see the clean file.

Once the header is written, I will call `readDocument` on that same file and reselect `//Configurazioni` into `conFElem`, all inside the recovery branch. The rest of each method then works on an empty but valid document. Reads fall through to their defaults, and writes add their node and save. I could instead null-check `conFElem` and return early, but the write paths need a real document to add to, so reloading covers both. I will keep the existing comment and note that the file is read again.

There is a second problem. `readDocument` and `writeDocument` close `xReader` and `xWriter` in finally blocks. If the file can't be opened, the reader is probably never created. The close then throws a null-reference error that replaces the real exception. A null-conditional close fixes that.

A test should cover three cases:
- A truncated `<Configurazioni>` state file makes `sendState` return its default.
- A state can be received and then read back after that file is corrupted again.
- A deleted machine file still lets `receiveStateMach` and `sendStateMach` round-trip.